In ChangeLightSpeedBarToData, the local variable holding the lighting speed is misspelled as "speek". That makes the code harder to read and search. Rename it to the correct spelling so the slider-to-data conversion reads clearly, with the mapping and return value left exactly as they are.

ChangeLightSpeedBarToData takes a slider position and maps it into the device's speed encoding. The Chinese comment says that in data, 0 is fast, 1 fairly fast, 2 fairly slow and 3 slow. The switch maps 0→3, 1→2, 2→1 and 3→0. The local it fills and returns is named "speek", a typo for "speed". It starts at 0, so any value outside 0–3 falls through and returns 0. I'm keeping that default; this is a naming fix only.

The variable is local, so renaming it can't affect any callers. Each assignment and the return must use the new name, or the method stops compiling. The same misspelling may also appear in ChangeLightSpeed or in other files being touched, and those still need a look to keep names consistent. A test can check that slider values 0–3 return 3, 2, 1, 0 and that an out-of-range value returns 0, exactly as before.